The view model no longer builds because the dialog service's option enum now spells its acknowledge-only member `UserInteractionOption.OK` instead of `Ok`. Every call that presents an error with a single acknowledge button needs to use the new name. The delete-folder, create-folder and validation-error dialogs must keep behaving and reading exactly as before.

This view model presents three error dialogs through `_dialogService.Present`. One follows a failed folder delete, one follows a failed folder create, and one shows `ErrorText` when validation fails. Each passes `UserInteractionOption.Ok` and `UserInteractionIcon.Error`. The `UserInteractionOption` member has been renamed to `OK` in the abstractions, and the WinForms Lighthouse forms are being updated to match, so these references no longer compile. I could add an `Ok` alias to the enum, but a duplicate member would let the two spellings drift back apart, and the other callers are already being moved to `OK`. Renaming the references here is simpler.

The message text, caption, icon and the early `return` after each folder failure all stay as they are. Only the enum member name changes. Other view models and forms probably still reference `Ok`, so a project-wide search for `UserInteractionOption.Ok` is worth running. The test that pins this down is mainly a clean build. A dialog-service mock could also confirm that a failed delete or create presents the error dialog with `UserInteractionOption.OK` and then returns.